Editing records in the master-table page has three problems. Unsaved edits to the current record are lost when the user adds a new record. Clearing a numeric or date field and saving fails instead of storing an empty value. A postback with an out-of-range or non-numeric record number can break before it is corrected. Edits should persist, empty non-text fields should save as null, and bad record numbers should recover cleanly.

On postback, Page_Load calls CargarColumnas(true) first and only afterwards checks txtReg. If txtReg is not a number, is not above zero, or exceeds dvDatos.Count, it resets to the first record. CargarColumnas probably reads txtReg to pick the row in dvDatos, so it can run against an invalid position. I'll move the rebuild after the three checks. The controls are still recreated with the same IDs before the click handlers run, so posted edits still reach them.

The add-record handler builds a new row straight away without saving the current one, which drops whatever the user typed. Calling GuardarActual at its start follows the pattern the other handlers seem to use. In the loop that collects textbox values into valores, an empty string is passed even for int or DateTime columns, and that fails conversion. I'll store DBNull.Value when the text is empty and the column's DataType is not string. Empty string columns keep "" rather than becoming null, so existing text behaviour doesn't change. Tests should cover three things: an edit followed by add keeps the edit, a cleared numeric field saves as null, and a tampered txtReg loads the first record without error.